SwTransitBuildTemplate is a public method on CDPWebSocket, but it is not tied to the ICDPWebSocket interface. Callers who use the object through that interface, including COM/late-bound clients working against the interface, cannot reliably reach the transit template builder. It should be part of that interface contract, the same as the other public members being wired to it, without changing its signature or behaviour.

SwTransitBuildTemplate takes the data block (header in row 1) and a long list of optional transit settings: regionMode defaulting to "重庆关区", boxMode 1, namePlus True, and many empty strings. It returns a DictionaryCOM with status, header slots, row arrays, warnings and bill counts. Right now it is only a plain Public Function on the partial class. Sibling members such as EnsurePageHealth, SwLogin, GetList and the XHR query methods are getting explicit Implements ICDPWebSocket clauses. To match them, this method needs the same binding. I am not adding a forwarding wrapper or renaming anything. An Implements clause keeps one implementation and keeps the existing public name.

The interface has to declare SwTransitBuildTemplate with exactly the same parameter list, the same types, the same optional defaults, including the Chinese default string, and an Object return. Otherwise the compiler rejects the match. I still need to check the ICDPWebSocket declaration for this. The method body stays untouched. A test should call the method through an ICDPWebSocket reference with only data supplied, then with a few optionals. It should confirm that the result is the same DictionaryCOM as a direct call.